When an admin asks Pilot-BIM-Server for its thread count or collision-detector thread count before it has ever connected to Pilot-Server, the pipe command answers nothing and the admin client gets no reply. It should answer plainly that the count is not set yet because no connection has been made.

In RunSetThreadCountCommand with no arguments, and in the matching collision-detector branch, I read the count from _bimServer. When it comes back -1 I simply return, so the admin client gets silence. Per the storage comment, -1 means the settings reader does not exist yet: no connection has been made and no count set. Storage is changing so that setting a count, collision count or RabbitMQ connection creates the reader on demand. That makes -1 rarer, but a pure query before any connect or set still hits it, so the silent return needs replacing rather than just removing.

I keep the -1 check and send one shared message, ThreadsCountUnknown, from both branches so the wording stays identical. The message explains that Pilot-BIM-Server has not connected to Pilot-Server yet. I also update the comment to say -1 is answered as unknown while 0 is still reported as the processor count. A test should query both counts on a fresh, unconnected server and expect exactly this message. It should also check that after an offline set, the query reports the stored value instead.